Several enum names in DocumentType and DocumentTree are aliases for one value, so the same file type or tree shows up under different names across the code. These names also serve as file extensions and resource keys. Each value should have one name, and every use should refer to it.

In this file the extension switch matches DocumentType.Module and DocumentType.Image, the regex format receives Image and Module, and the module check compares against DocumentTree.Base. These work only because they are aliases: Module equals MIF, Image equals DOCX, and Base equals Module. The names are confusing in their own right, since "Image" yields ".docx". Where a name is turned into a key, an alias probably resolves to whichever name the runtime picks for that value, so the key can be unpredictable. Once the aliases are dropped from the enums, every reference to them stops compiling. I therefore switch this file to MIF, DOCX and DocumentTree.Module, and I do not keep the aliases marked obsolete.

The underlying values do not change, so the extension mapping and the Base-tree check should behave exactly as before. The regex is the part to watch. If the format inserts the enum names into the pattern, then "Image"/"Module" become "DOCX"/"MIF", and that alters what the regex matches. I need to confirm how the format and SharedExtensions.Groups use the names before relying on this. Tests should check that MIF maps to ".mif" and DOCX to ".docx", that a path is parsed both with and without a module prefix, and that a module in a non-Module tree is rejected. I also need to update the other call sites that use these aliases.